When a glTF document with a sparse accessor is loaded, the sparse indices and values do not resolve their buffer views against the loaded document, so anything that reads them gets no data. Loading sparse accessors should link those parts to the document just as ordinary accessors are. Then sparse data can be read back, and a document can be re-serialized to GLB.

After loading, GLTFDocument._updateDocumentLinks walks Accessors and sets accessor.Document = this, then does the same for BufferViews. An accessor's Sparse object holds Indices and Values parts, and each of those refers to a buffer view by index. They get no Document, so resolving their BufferView probably fails or returns null. The fix is to set Document on Sparse.Indices and Sparse.Values inside the same accessor loop, guarded by a null check on Sparse because most accessors are not sparse. I keep this in the existing link pass rather than resolving lazily elsewhere, since that pass is where every other back-reference gets wired. Other index-bearing nested objects may need the same treatment and still need a look.

For the test, I extend the existing import test's first accessor with a sparse block whose indices and values both point at buffer view 0. The test asserts that document.Accessors[0].Sparse!.Values.BufferView is the same instance as document.BufferViews[0]. It then writes the document to GLB and imports both the original .gltf and the written .glb forms, which shows that a document with a sparse accessor can be written to GLB and imported again.